Our offshore strategy test only shows that a changed currency rate reaches one figure: the subsea manifold's structure rate, in a component dropped into an existing test project. That leaves the common user path unproven. A user builds a new North Sea offshore project from its default concept on a strategy at a different rate, and expects every currency-driven line to follow. That includes man-hour lines such as design and project management, and tube lengths priced at their rates. The test should prove that a new project's rates and its cost lines scale together.

Today the test loops over rates 1.0 and 2.0. For each, it installs the strategy with JetDBReader.SetJetOffshoreCostDBReader(NewStrategy(rate, true)) and places a subsea component into the shared _project with Place. It then recalculates and reads the MainStructure UnitRate of the first SubseaManifold. It asserts the second value is twice the first. This proves the manifold rate scales, and the manifold rate is in currency: its material rate a tonne and its fabrication hours a tonne at the labour rate an hour. But it says nothing about lines built from man-hours times an hourly rate, or lengths times a rate. It also says nothing about a project created from scratch rather than a component placed into one.

I want the test to follow the real route. It should build a production profile with NewProjectTests.NewProjectProfile for Europe/Norway/North Sea with the North Sea tech and cost files. It should set the cost database through DomainManager.Instance().SetOffshoreCostDatabase, create the project with CreateProjectFromConcept from ConceptDetails.GetDefaultConcept, and then turn calculation on and calculate everything. That goes through the domain manager instead of poking the Jet reader directly, so it covers whatever the new-project path does with the cost database. I'd rather reuse NewProjectProfile than hand-build a profile, so the test stays in step with the new-project tests. The strategy rates become 1.0 and 0.5, and I expect the cost data at half, so every figure should halve rather than double.

From the resulting project I read a set of figures. The first is the manifold UnitRate as before. The others are CostValue lines: Design and ProjMan on the first Pipeline, Design, ProjMan and AtShoreHUC on the first Topside, and RiserControlTubes on the first SubseaRiser under the subsea's SubProject. A small local helper reads a named line through IQCostEngine.RootCostValue.ReturnQCostValue, and I add a using for the Concept namespace. The default concept probably contains a pipeline, topsides, subsea and riser. If it doesn't, First() throws, which is an acceptable failure for this test.

Edge cases matter in the assertions. All baseline figures must be positive, or halving a zero proves nothing. The failure message should join the figures so a zero line is easy to spot. The unit rate can be compared exactly to six places. The cost lines are rounded to thousands, so exact halving would fail spuriously. For those I allow a band of 1000 either side of half the baseline, using Assert.All over indices 1 to 6.

Nothing else has to change. The pinned behaviour is this: in a freshly created offshore project, the manifold rate is exactly half at rate 0.5, and each man-hour and tube-length line lands within rounding of half its baseline. The test name should describe that rather than the old doubling.